In the invoice-in code, the loop that recomputes paid amounts for translation assignments names its loop variable "asigment", which is a misspelling. It makes the code harder to read and search. Rename it to the correctly spelled "assignment", with no change in behavior.

The loop collects the distinct non-null TranslationAssignment values referenced by InvoiceInDetailCollection, materialises them with ToList, and calls CalculateAmountPaid on each one once. The only problem is the loop variable's name, "asigment". It is misspelled and stands out next to the correctly spelled type name. It also makes a search for "assignment" miss this spot. I only need to rename the variable in its declaration and its single use inside the loop body. The Where/Select/Distinct query stays exactly the same. So does the call, and so does the surrounding comment.

The variable is local to the foreach, so nothing outside the loop refers to it and no other code needs to change. Because behavior is identical, no new test is needed. Existing tests that check paid amounts after this step, if there are any, should still pass. The rename only needs to compile cleanly, so I should check that no other local named "assignment" is in scope there and would clash.